The help screen and the HUD quest list no longer build together with the rest of the game after the world editions were renamed to Classic, Brick and Parts. The help page still falls back to the old default edition and reads the version number from the old place. Several pieces it relies on are missing: the action cards, the page heights, the section choice, and the buttons that open reports, the support folder and the panel profiles. The quest list has no size or image. Everything should build again and behave as before, with Classic as the default.

Today the help image builder picks its edition profile with a fallback to WorldEdition.Fun. The version stamp on the diagnosis area comes from BuildMetadata.Version. The enum elsewhere now has Classic, Brick and Parts, and other code, such as the edition label and the edition cycle, already uses those names. So the fallback has to become WorldEdition.Classic. Likewise, I expect the stamp to read FunCraftVersion, which the rest of the Program partial probably provides now. With that, the using of ValteTor.Game.Platform and the static using of Ui are probably dead here, and I drop them. I still need to check that nothing else in this file leans on them.

The builder calls a card routine that does not exist. I add it as a local function inside the builder because it needs g, the running cardIndex, columnWidth and rowHeight from the enclosing scope. A static helper would need all of those passed in, and the caller would have to thread the index through by reference. Cards fill two columns from y = 260, each row rowHeight + 8 apart. A card with an action is drawn with the accent border and registers a UiButton in _helpButtons. A card whose hotkey is held lights its key badge. The badge width is the measured key text plus 22, clamped between 70 and 150. Body text drops from 15 to 13 points when rowHeight is 100 or less.

Around that I add the small static helpers the page buttons need. HelpHeight gives 700 for the diagnosis page (normalized page 2) and 720 for the card pages. SetHelpSection stores ControlsSection for page 0 or ActivitiesSection for page 1, then sets HelpPage and HelpDirty. HelpShellOpen checks the path exists before starting the shell. It reports "bestaat nog niet.", "geopend." or "openen mislukt: " plus the exception message through MarkHelpAction, and returns false on failure so callers can react. The health report and support text openers write their file first when it is missing. The support folder opener creates the directory and ignores failure there. The two profile buttons apply "action-focus" or "accessibility" through ApplyPanelProfile and show Settings.ProfileDescription.

The HUD quest list needs a height and an image. The height is 56 for the header plus 62 per row, with the row count clamped between 1 and 3, plus 10. With no quests there is still one row of space for the "Tab + klik voor opdrachten" hint. The image orders the focused quest first, then unfinished ones, then finished ones, and takes three. Finished quests get a tick and "Behaald · beloning verdiend". The others get CompactQuestInstruction. The counter shows progress capped at the target.

Edge cases on the bar: a target of zero or less fills the whole bar rather than dividing by zero. Progress is clamped into 0..target. The fill is computed in long to avoid overflow, and once it is above zero it is drawn at least 8 wide so early progress stays visible.

The other partial files carry the matching renames, plus PanelStates moving out of the crafting file. I still need to confirm that FunCraftVersion, HelpPanels and MarkHelpAction exist with these shapes. Tests should pin down the Classic fallback when there is no simulation. They should check HelpHeight per page, and that SetHelpSection only touches the section for pages 0 and 1. For the quest list they should check the order, the height for 0, 2 and 5 quests, and the full bar for a zero target. Finally, HelpShellOpen on a missing path should return false with the "bestaat nog niet." message.